The attachment collection on chat input boxes exposes overloaded methods that share the unclear name `A`. One overload clears the paths and another appends path sources. Callers can't tell what the calls do. The operations should have names that say what they do.

In this handler, the text typed in the secondary box is copied into the main chat input. The main input's attachments are reset with `Pieces.A()`. The local paths are snapshotted with `ToList()`, and if the snapshot is non-empty they are appended with `Pieces.A(...)` as `Func<string>` sources. The local box and its attachments are then cleared, and `SubmitChatAsync` is awaited. Overloads with the same name stand for "clear" and "add", so the sequence only reads correctly thanks to the comments. That is the problem. I'm naming the operations `ClearPaths` and `AddPaths` so each call site explains itself.

The behaviour must stay exactly as it is. The order still matters: clear the main input first, snapshot the paths before clearing locally, and clear the local box before awaiting so a second Enter returns early. Other callers of the old members (`Add`, `Clear`, `A`) probably need the same rename, and a search should confirm that none remain. A test should check that after a send the main input holds only this box's paths and the local box is empty.